The permission check on the user principal is moving from its Selratia-branded name to the Colibri-branded one, but the colour quality assessment job service still calls the old name. Its batch correction checks must keep working exactly as before under the new name.

The job service checks permissions on `userState.Principal` twice. First it calls `HasSelratiaPermission(Permission.BatchCorrectionAbsolute)` to compute `hasBatchCorrectionAbsolutePermission`. Second, before the try block, it calls `HasSelratiaPermission(Permission.BatchCorrection)` and throws `CorrectionPermissionMissingException` if the result is false. The need is only the naming: callers across the codebase are moving to `HasColibriPermission`. The same swap has to happen in the sequence corrector, the folder command, the colour quality view models, the product template command, the production assessment view model, the substrate calibrator and the job type list. The `Permission` values, and the `Selratia.Permissions` namespace they come from, stay as they are.

I could keep a forwarding alias under the old name, but then two names would mean the same thing. A straight rename at each call site is simpler. Where the check sits must not move. The `BatchCorrection` check stays ahead of the try block, so its exception reaches the caller instead of being logged and swallowed. A test should pin two things. A principal without `BatchCorrection` must still get `CorrectionPermissionMissingException` at the caller. The `BatchCorrectionAbsolute` flag must still follow the principal's permission.